Across the Hunter UI tests, many tests close a dialog by clicking its BackMask, waiting a second, and then asserting that the dialog is no longer in Canvas/DialogLayer. The same two lines are repeated everywhere with only the dialog name changed. This is noisy and easy to get slightly wrong. I want one shared, uniform way to leave a dialog by its mask and check that it has closed.

Today every test spells out the same pair of steps. It runs "click X/BackMask", "wait 1", then asserts that "show Canvas/DialogLayer" does not contain X. This happens in the attribute and title tests here and in the combat, shop, recharge, society, mail and copy tests. In some places the mask click is folded into a longer Run chain, as with TitleDialog and AbattoirTeamCreateDialog. I'll add a protected helper in the shared test base next to Sent. It takes the dialog name, clicks its BackMask, waits 1, asserts that the dialog is gone from DialogLayer, and returns what the click printed.

Returning the output matters because one caller, the society/manor test, accumulates the printed text into `shown` and later checks it for "exception in the game". The helper has to keep that text flowing. For chained calls, I'll split the chain so the open steps stay in Run and the mask step goes through the helper, the way the TitleButton test does. The assertions do not change, so each test should still pin down the same behaviour: after the mask click and the one-second wait, the named dialog no longer appears under DialogLayer.